In the user management controller, the update path for an existing user stores the loaded record in a local variable named `Array`. That name shadows the framework type and says nothing about what the variable holds. The project-list action also builds its result in a throwaway `object` first. Both should read clearly, with a descriptive Turkish name and a direct return. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the controllers and security code.

When a user is updated, the code loads the existing `WEB_KULLANICI` row by `KullaniciId` into a variable called `Array`. It copies in `GirisAdi` and `Eposta`, and copies `tckimliknr` only when `IsMaskedTckn` says the incoming value is not masked. Then it calls `AddOrUpdate` and `SaveChanges`. Naming an entity `Array` is confusing because it collides visually with `System.Array` and suggests a collection. I'll rename it to `mevcutKullanici`, meaning "existing user". That fits the other renames in this cleanup, such as `oturumKullanicisi`, `projeler` and `ikAyarKaydi`.

The masked-TCKN guard must keep its exact condition. Otherwise a masked value could overwrite the real one. The `FirstOrDefault` null case is not handled now, and the rename leaves it unhandled. That probably deserves its own look rather than being folded in here.

In the action that returns a user's projects, `result` is first set to an empty anonymous object and then immediately reassigned to the `WEB_KULLANICIPROJE` query. I'll pass the query straight into `RalvaroResult` with the same filter on `KullaniciID` and `FirmaKodu`. The result is still the same `IQueryable` handed to the same call, so serialization should not change. The try/catch stays as it is.

Tests should confirm three things. A masked TCKN still keeps the stored value. An unmasked TCKN replaces it. The project endpoint returns the same `ProjeID` list for a given user and company.